The car stats panel in iGUICode_World keeps the total speed of the selected car in a local called `_l_Armor_att`, and the bought-configuration total in `_B_Armor_att`. That total is shown by label215 with a km/h suffix. It is built from the armor entries' second field, the engine entries' first field and the tracks entries' first field. The name suggests an armor-attack stat, which misleads anyone reading or changing this code. Please rename the pair so the code says what the value is. The label text, the colours and the arithmetic should stay exactly as they are now.

Right now the stat routine walks XML_DB.g_lis_cardetail several times, once per part type, and splits each matching strContent on '_'. Entries with nT 3 (armor) add their first field to the turret-defence sum and their second to `_l_Armor_att`. Entries with nT 4 (engine) add only their first field to `_l_Armor_att`. Entries with nT 5 (tracks) add their first field there and their second to the turret-attack sum. Each loop has a twin that does the same into the `_B_` variables when nLv matches the bought level (nB_Armor, nB_Engine, nB_Tracks) rather than the selected one. Later, label215 prints the `_l_` total followed by " km/h". It turns green with a "+" difference when the selected total is higher, yellow with the negative difference when it is lower, and white otherwise.

The problem is only naming. Three different parts feed the number, it is displayed as a speed, and nothing about it is an attack on armor. The comments beside the sums already call it the "armor-attack" sum, so a reader has to work backwards from the km/h label to learn what it means. I want `_l_Speed` and `_B_Speed` as the names. The comments that describe the armor, engine and tracks mappings should say "speed sum" so they stay accurate.

I am not going to change which fields feed which sums, even though the armor mapping is odd: its first field goes to turret defence. Label1 and label215 read these totals, so moving a field would change what players see. That is outside the scope of a rename. The other sums (`_l_Barrel_att`, `_l_Barrel_def`, `_l_Turret_att`, `_l_Turret_def`) keep their names. They probably have their own quirks, but they are not the confusing one here.

The rename has to be complete inside the method. That means both declarations, all six additions across the three part loops, and every reference in the label215 block: the text assignment, both comparisons and both difference expressions. If I miss one, the build fails, because the old name no longer exists. These are locals, so nothing outside the method can refer to them, and no other file has to change for this.

Other files in the same partial class are getting similar clarity renames at the same time, such as `sArr_pasePrice` to `sArr_ParsePrice`, `fPos_Rect` to `fAspectScale` and `b_n` to `sMapPath`. Those stand on their own and do not interact with this method's locals.

For testing, the behaviour should match before and after. The engine comment gives an example: an engine value of 40 plus a tracks value of 20 shows as 60 km/h. With those inputs, label215 should read the localized label215 text, then ": 60 km/h". It should also check the colour cases: a bought total lower than the selected one gives green with "(+N )", a higher one gives yellow with the negative N, and equal totals give white. It is also worth checking that an armor entry's second field still shows up in the km/h total and that label1's turret-defence figure is unchanged.